Several forms duplicate the work of sending tables to the server. The bill save and query screens each build their own DataSet named after the operation code, copy tables into it and call the web service. Every caller also repeats the same long error-dialog call. The shared helper only takes one optional condition table. It should handle any number of tables and also show the server's error itself, so the copies go away and stay consistent.

Right now AccessDataSet.Execute takes an operation code, a single Condition table that may be null, and an out DataSet. It copies that one table into a DataSet named after the code and calls sZENLEREXWebService.Execute. SaveOperation and QueryOperation need to send several tables, so they skip the helper and redo the same steps by hand. Separately, Message only returns the text of the first row of the Exception table. Every caller then wraps it in the same MessageWindow.Show call with MessageBoxTitle, OK and the Error icon.

I'll change Execute to take the out parameter followed by params DataTable[]. That covers no tables, one table, and a whole DataSet's tables, the last via Cast<DataTable>().ToArray(). I'll replace Message with ShowMessage, which shows the dialog itself. The caller that passed null becomes a call with no tables, and every other call site moves the out argument before the tables. A test should check that the tables arrive as copies in a DataSet named by the code, and that a call with zero tables works.